Loading an additional label file that declares its own HELPFILE for a language that already has one, from the main file or within the same file, currently fails. The duplicate throws during loading, so that file's labels never take effect. Loading should succeed, keep the first help file reference and anchors setting, and still pick up the new labels, including conditional ones after a language change.

When the loader meets a HELPFILE element, it puts two entries into htScopeTable: one under _cstrInternalParamHelpFileFRef for the FREF attribute and one under _cstrInternalParamHelpFileAnchors for the anchors attribute. It uses Hashtable.Add, which throws on a duplicate key. So a second HELPFILE in the same language aborts the load, and everything after it is lost. I'll check each key with Contains before adding, so the first entry wins. I could overwrite through the indexer so the last one wins. But parameters already keep the first occurrence, and the help file should match that. The two keys are always added together, but I'll guard each on its own rather than tie one to the other.

While in the loader, there is a smaller leak. If the schema stream opens but opening the XML file throws, the catch only clears bRetVal and leaves xsdSchema open. I'll close it there when it isn't null. The test should use a copy of the data folder plus an extra file that has a HELPFILE and a plain "Mode" label in en, and two DDSTRING labels in de. Observing Mode should give "Mode". After ChangeLanguage("de"), with the label attribute set to "B", it should give "Modus B".